The forward overhead module fails to build. Several switch-sync calls in it use argument names that the shared helper methods do not declare. This affects the no-smoking, seatbelt and emergency-exit-light switches on both the X-Plane/Zibo and PMDG paths, plus the window-heat rack rotary. The calls need to match the helper signatures so the module compiles again. Each switch should keep its current behaviour: the same position case, the same cover handling for the guarded emergency-exit switch, and the same PMDG events. Nothing else in these handlers should change.

The handlers in this module call the shared sync helpers with named arguments. The PMDG seatbelt and no-smoking cases call SyncroSC_ToggleSW_3P with gFirstPos and gbUseABCDValsAlso. That helper is declared as (CompDen iID, string sSwVal, PMDGEvents iEvt, byte iCase, bool bByTag = false), so neither name exists and the calls cannot bind. The X-Plane side has the same problem. It passes gmultiPosSWFirstPos, gmultiPosSWCoverVal and gmultiPosSWCoverPmdg to SyncroHW_Switch3P_WithXplane, and the PMDG side also passes gFirstPos to SyncroSC_ToggleSW_WithGuard3P and PmdgEvt to SyncroSC_RotPos. I still need to read those three signatures, but their parameters are probably iCase, iCoverVal, oXplaneCmdCover and iEvt, in line with the naming used elsewhere in the base class.

The cause is simple: the call sites use names the helpers do not have. In C#, a named argument must match a declared parameter exactly, so every one of these lines breaks the build. I could rename the helper parameters to match these calls instead. I won't, because the base class serves many modules, and other call sites likely already use iCase, bByTag and iEvt. Renaming there would break more code than it fixes. The right fix is to change the callers.

I'm keeping named arguments rather than switching to positional ones. The X-Plane emergency-exit resync already passes a bare false positionally before the named values, and naming iCase, iCoverVal and oXplaneCmdCover lets the call skip whatever optional parameters sit between them. Positional calls would force me to fill in those middle parameters and would read worse. Each value carries over unchanged: the position case stays 2 for all three cabin-sign switches; the cover value stays value in the one-off resync and emerCover in the first-report branch; and the cover command stays B738_button_switch_cover09. On the PMDG side, bByTag: false equals the parameter's default. I'll still pass it explicitly so the intent stays visible next to the neighbouring calls. The base class is also gaining defaults on iCase and on the bool parameters of the 2P helpers. That matters for callers that omit them, but these calls pass iCase explicitly, so the default of 1 never applies here.

The emergency-exit logic has to stay intact. The branch with emerCover > -1 and emerSW == -1 syncs the switch together with its cover only on the first switch report; after that, emerSW is set. The cover handler resyncs once while mbCover is set and then clears the flag. Neither condition is touched. Only the argument names inside the calls change, so the one-shot behaviour carries over as it is. For the window-heat rack, the PMDG event passes under iEvt, still as a named argument after sVal.

Other files are also being changed, for example the guard/switch argument order in the GEN DRIVE DISC calls elsewhere. Those are separate fixes, and this file doesn't depend on them. I should still search the rest of the modules for leftover uses of gFirstPos, gmultiPosSW* or PmdgEvt, because the same mismatch probably exists in other panels.

The first check is that the module compiles. Beyond that, a test should confirm behaviour is unchanged. Seatbelt and no-smoking should still sync with case 2 on both sims. On the first emergency-exit report, when a cover value is already known, the Zibo switch should sync together with cover09, and plain switch syncs should follow. The cover-triggered resync should fire once per subscription. The window-heat rack rotary should still send EVT_OH_AIR_WINDOW_HEAT_RACK.